There is no test that covers how a terminal's registration record is stored and judged. I want coverage showing that a saved registration can be read back exactly, and that a made-up activation key is refused rather than treated as valid. A wrong answer here would wrongly mark a terminal as activated.

The system settings tests already write rows and remove them again in a finally block, as the exportscheduler case does with clsCommon.SQLUpdateCommand and a P parameter helper. Registration has no such test. I plan to follow the same pattern. I derive the terminal's serial with BRASARIX.Form1.GetBRASARIXSerialNumber from a fixed input, "SPT31SERIAL". I write a registrationinfo row with an obviously fake key and a date, and delete it in finally so other tests are not affected. I use REPLACE INTO rather than INSERT so a row left over from an interrupted earlier run does not make the test fail.

The test checks three things. First, SQLGetSingleRecord returns the stored ActivationKey unchanged for that serial. Second, clsFuncs.IsDeviceActivationValid_TrailCheck returns a non-zero result for the fake key, which I take to mean rejection; that meaning still needs a look. Third, Form1.IsBRASARIXActivated reports false for the same input. I make no claims about how those checks reach their result. The test pins down that the stored key reads back unchanged and that this bogus key is not accepted.